The commander sheet's troop summary has no test that checks it actually totals a commander's troop modifiers. We want a scene-level test for this. It should open the sheet for a commander with known Offense and Defense, then confirm two things: that one summary entry appears per modifier, and that the defense modifier is shown with its value. That way a regression in the summary shows up in CI.

This test class already has scene tests that boot a Host on "Adventure", step frames, and check the UI. One of them, just above, checks entries and unlocked state. Nothing yet checks CommanderSheetTroopSummary. The hard part is its `_entryPrefab`. The prefab is an asset outside the sheet, and the summary drops its blank placeholder child on Awake. So in the test I set the field by reflection, using a fresh GameObject carrying CommanderSheetSummaryEntry, matching how the scene holds it. I prefer this to changing production code to expose a setter just for a test.

For the data, I take the first commander of team 0 from IClientAdventureFacade. I cast its Stats to CommanderStats and set Offense to 3 and Defense to 2 as StatValues, then open the CommanderSheet with the commander's Id and run two frames. The test should pin down two things. First, the summary ends up with exactly 3 CommanderSheetSummaryEntry children, counting inactive ones; that count probably reflects how the summary builds entries and needs a check when I write it. Second, the host dump contains the defense modifier text with value 2. I check the dump, not a single widget, so the test doesn't tie itself to the entry layout.